The ticket sales screen subscribes to the static cart's item-count change notification every time it initializes. Handlers pile up, each one firing on every cart change, and each one keeps its view model alive for as long as the cart exists, so closed pages are never released. The cart badge should still update while the page is visible, without leaking view models or duplicating updates.

Right now Init sets CartBadgeCount from WarenkorbQueue.ItemCount and then attaches a lambda to the static WarenkorbQueue.ItemCountChanged event. The lambda captures `this` and is never removed. Every call to Init adds another handler. The static event then roots each TicketVerkaufViewModel instance, so every navigation to the page leaves one more live view model that keeps reacting to cart changes. A lambda that is not stored cannot be unsubscribed, so the handler becomes a named instance method.

I tie the subscription to visibility rather than to initialization. LoadOnAppearing subscribes and LoadOnDisappearing unsubscribes. I override LoadOnDisappearing and call the base method. Before subscribing in LoadOnAppearing I unsubscribe first, so a repeated appearing without a disappearing in between cannot double-subscribe. While the page is hidden the badge gets no updates, so LoadOnAppearing reads ItemCount again before subscribing. Init can keep its initial read but drops the subscription.

Weak events would be an alternative, but the explicit lifecycle pairing is simpler and fits the existing overrides. A test should navigate to the page, leave it, and go back several times, then change the cart and check that the handler runs exactly once. It should also check that the badge shows the current count on reappearing and that an abandoned view model can be garbage-collected.